The Exact Online REST provider no longer builds against the revised shared data-access and HTTP helper APIs. The generic passthrough SQL helpers it uses for reading DMS documents, templates and attachment bytes are gone. The page-fetch helper and the HTTP worker now take a different set of parameters. I want the provider to compile again with no change in behaviour. Documents and templates should still come from EolDmsDocuments through normal query processing, attachments should still prefer AttachmentFromUrl over Attachment, and HTML pages should still be fetched and cached as before.

Today GetDocuments and GetTemplates call Manager.PassthroughSqlActionTable<EolDmsDocument> with just the SQL text, and the attachment reader calls PassthroughSqlActionScalar<byte[]> with the id parameter. The HTML page fetch calls HttpHelper.Get with seven positional arguments ending in MediaTypeNames.Text.Html. With the helper signatures revised, none of these resolve. I'll move each call to the non-generic form with explicit arguments. The table reads pass an empty ParameterList plus null dataContainerAlias and callSafeNameOverrule, and the result is turned into EolDmsDocument objects with MapTo. The scalar read casts its object result to byte[]. The HTML fetch passes userAgent, timeoutMs and headers explicitly as null, which should match the old defaults, though I still need to confirm that.

I could add a small local generic wrapper and leave the call sites alone. But there are only three callers, and writing out the alias and overrule arguments makes it obvious that nothing is overridden. The id stays a bound guid parameter rather than going into the SQL text. One edge case needs a look: a plain reference cast is fine when the scalar is null, but it throws if the helper returns DBNull or no row in a form other than null. I need to check what the non-generic scalar hands back when the coalesce yields nothing.

The same API revision reaches other partial files of the provider. In the HTTP worker call, timeoutMaxMsOnRetry becomes timeoutMaxOnRetryMs, currentTryNo becomes retryCount, httpClientName becomes dataContainerId, and rejectHtmlResponses is dropped. The retry flags become named arguments, and GetResultCacheId is called through IHttpBasedProvider with eatIdenticalPrefixes. FetchResultSetWithPartitions moves unchanged into another partial file. Tests should check that documents and templates return the same rows as before. They should check that an attachment with both columns set returns the AttachmentFromUrl bytes. They should also check that a cached HTML page is served without refetching.